Strings such as the stored refresh token are encrypted with a key derived only from the password the caller passes in, so the stored value depends on nothing tied to the Windows user. I want the encryption bound to the current user's Windows logon credentials, keeping the password as an extra input. Strings saved in the existing format must still decrypt, so users are not signed out after updating.

Today, `EncryptString` builds a `RijndaelManaged` through `CreateRijndael(password)`, runs `TransformFinalBlock` and returns Base64. `DecryptString` reverses that inside a try block. The whole key comes from the password, and the caller that stores the refresh token probably passes the user's SID. Rather than changing how `CreateRijndael` derives its key, I will hand encryption to DPAPI. `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` derives the key from the user's logon credentials, and the password's UTF-8 bytes become the optional entropy. This way no key material of my own has to be managed. The output stays Base64, so the storage format for callers does not change. I will also update the class summary to say this.

For decryption, I first try `ProtectedData.Unprotect` with the same entropy and scope. If it throws `CryptographicException`, the data is probably in the old format, so I fall through to the existing Rijndael path. A malformed Base64 string still fails inside the outer try, as it does now. Old values are not rewritten here; they probably get the new format the next time the token is saved. The project may need a reference to the assembly that provides `ProtectedData`, which still needs a look. A test should check that a freshly stored token decrypts through `DecryptString` with the SID, and that it also unprotects directly through `ProtectedData.Unprotect` with the SID as entropy. Ideally a second test confirms that a string in the old format still decrypts.